The enemy misbehaves in two ways. If the player reaches it during one of its pauses, it kills at once instead of taking the usual 0.7 s to strike. Once a chase times out, a later noise never draws it back. Both should behave like a fresh encounter.

Today the attack branch in NPC and NPC1 checks `timer > 0.7f` against a timer that is shared with other phases. A pause, such as a door wait, leaves the timer already high, so the death fires on the first attack frame. The fix is to restart the timer when the strike begins, in the same one-time block where `muzicamortodata` starts the death music. Clearing it at the end of the pause instead would leave any other path into the attack with the same problem. The chase problem is that once `timeCauta > 15f` sets `gasit` false, `timeCauta` is reset only by a fresh sighting. It probably keeps the enemy giving up the moment a new noise finds it, so I reset it there. `ochit` also needs clearing when the sight check fails.

In the enemy tests, a first case should reach the enemy after waiting into its pause at 40.4 0 13. It should expect Loveste, no CameraMor after 0.2 s, and CameraMor by 0.6 s later. A second case should let the chase end, then pick up and tap the hammer at 15 0 -20. It should expect CheckpointSunet to move there.